The ground check in Fist_wp's landing logic passes a bare layer-mask number, 147464, to its downward raycast. The same value is copied into many other weapon and movement scripts. Ground detection should use the project's shared ground mask, so that a change to ground layers applies everywhere at once.

While canJudgeisground is set, Fist_wp casts one ray from the equiper animator's position. The ray starts offset by (-0.2, 0.1) and reaches 0.5 down against the literal mask 147464. On a hit it zeroes all velocity, horizontal included. The literal gives no hint of which layers it covers. The same 147464 also appears in submachinegun_wp, freezyTilapia, Grenade, guitar and Welvavel's footstep probe. If ground layers are renumbered or added, each copy has to be found and edited by hand, and any copy that gets missed will let a weapon fall through or fail to land.

I am replacing the literal with the named `ground` mask that the other weapons switch to as well. I leave the ray geometry and the landing behaviour alone. One thing I still need to check is that `ground` is reachable from Fist_wp and holds exactly 147464, since anything else would quietly change which surfaces count as floor. A test should land the fist-equipped player on each ground layer and confirm the hit still registers.